The main form's code is hard to follow because many of its methods carry one-letter names (A, B, C, D, E, Q, R), and several A and B methods are overloads that differ only by parameter type. Event wiring, doc comments and reflection-based tests all point at these letters, so a reader cannot tell which "A" is meant without checking signatures. Each of these methods should carry a name that says what it does, with every subscription, comment and test reference following along, and no change in behaviour.

Right now the form has at least six methods named A: the handlers for server identification, connection, disconnection and the systemTimer Elapsed tick, the helper that advances a ComboBox to its next item, and a static method that turns a frequency into spoken text. B is both the static frequency-to-position-code encoder and the instance method that runs a WindParser over text. D sends the AtcPosition, C drags the window, E handles voiceWorker completion, and Q and R handle the user's choice in comboAtis and comboKeyWords. The constructor subscribes with bare method groups like `Session.Connected += A`, so the compiler picks the overload by delegate type, and a human has to do the same work in their head.

The comments make it worse. They say things like "D is shared with M and O" or "the same value D sends", and the tests look methods up by string: `Call("R", ...)`, `Call("A", ...)` with a ValueEventArgs argument, and `GetMethod("A", ...)` with an explicit parameter-type array just to reach the Elapsed handler. None of that says what is being exercised.

I'm going to rename rather than add descriptive wrappers or lean harder on XML docs. Wrappers would leave the ambiguous overloads in place and double the surface; more documentation doesn't help at the subscription sites, which is where confusion happens. Plain renames keep every signature, body and access modifier as is: OnServerIdentification, OnConnected, OnDisconnected, OnAutoUpdateElapsed, AdvanceLetter, FrequencyText, FrequencyCode, DescribeWind, SendPosition, DragWindow, OnVoiceWorkerCompleted, OnLetterChosen and OnProfileChosen. Once each name is unique, the overload resolution that the subscriptions and tests relied on is no longer needed.

What has to follow: the constructor's subscriptions for the Session events, voiceWorker.RunWorkerCompleted, the two SelectionChangeCommitted hooks and pnlMain.MouseDown; the systemTimer `-=`/`+=` pair, which must name the same method on both sides so the unsubscribe still matches; the callers ReorderMatchedGroups, ExpandNotamThirdMatch and EB; SendPosition's calls from OnServerIdentification, the settings path and TimerATIS; and FrequencyCode's call inside SendPosition. Comments that cite the old letters need rewriting too, including the note in the profile-saving code that mentions R and the DeleteVatis summary, which should probably say Connect(); I'll confirm that method exists under that name. The remark in the voice path about "E() then runs on this thread" is ambiguous now that the disconnect routine is called Disconnect; I still need to check which method it really means before touching it. Letters such as S, T, Y, Z and EB are left alone here.

The risky edge is reflection. Compile errors will catch every direct call I miss, but string lookups in tests only fail at run time, and a lookup by a name that no longer exists returns null, not a wrong overload. So the test helpers calling "R", "A" and the GetMethod for the Elapsed handler must move to the new names, and the frequency theory must call QF.FrequencyText and QF.FrequencyCode. The designer or any other file that wires these handlers by name also needs a check.

For tests, the existing ones are the right pins: the frequency theory should still produce the same text and code pairs, including 99998 for out-of-range input like 99.9; the server-identification test should still read the same sequence of lines off the socket; the profile test should still set the same checkboxes; and the timer tick test should still reach the handler through reflection. Passing those unchanged, apart from the names, shows the rename altered nothing else.